The Pichan character class names its animation enum after a different character, Budou. This is probably left over from copying that class. The name confuses anyone reading or extending Pichan's code, and it can suggest the two characters share animations. The enum should carry Pichan's own name, and Pichan's animation lookups and attack selection should behave exactly as they do now.

PichanMove declares a public nested enum, AnimeBudouType, that lists Attack, Skill1 and the other animation states. getSkillAnime parses an index string into that enum and returns its name. The attack switch calls setAnime with the matching member for NORMAL, SKILL_1 through SKILL_4 and SPECIAL. Nothing in the logic is wrong; only the name points at another character. The fix is a rename to AnimePichanType, with every use inside this class updated. The member names stay as they are, so the strings getSkillAnime returns, and whatever setAnime does with the enum value, should not change.

Because the enum is nested and public, other code could refer to it as PichanMove.AnimeBudouType. I need to search the project for that before renaming, so nothing breaks at compile time. Keeping the old name as an alias isn't possible for a nested enum, and it would defeat the point anyway. If the Budou class has its own AnimeBudouType, it is a separate nested type and is not affected. A quick check should confirm that getSkillAnime still returns the same strings for indices 0 through 5, and that each attack flag still triggers the same animation as before.